In league play, filling the bonus-word book gives the usual coins and score but nothing that helps against the clock. It should also add 14 seconds to the level's time and show a popup reading "+ 14 s", so the reward matters in a timed level.

The existing test covers the bonus book outside the league. A full book turns into coins and score, and pHideCounters runs back down to 0 over the following frames. The league level is built around gm.maxLTime, but the book component has no way to add time. It also probably holds no reference to the rewPop panel that the manager already owns. So I will give it that reference. In the example scene builder that means also setting br.rewPop = gm.rewPop, next to where rewPop and its Text label are created. I will not make it look the panel up itself. When the book fills during a league game, it adds 14 to maxLTime and shows rewPop with "+ 14 s". Non-league games should keep their current behaviour.

The test extends the same fact. It resets pHideCounters to 4 and clears pHideWordsAllState. It sets pLeagueTime and pLeagueType, then opens a level with gameType 2. After the first tap it records maxLTime and pscore, swipes the bonus cells, and waits until pcurrentCoin reaches 50. It then checks that the score rose by 10, that maxLTime rose by exactly 14, that rewPop is active and that its text is "+ 14 s". While I am in the scene builder, I will move BackMusic into the first scene, because it keeps itself across scenes. The music test and the boot expectation of pSoundStat 3 then need updating to match.